The property grid's FractionPointConverter throws a NullReferenceException whenever it is asked for a string and the value is null or not a FractionPoint. It should show FractionPoint values as before and hand any other value to the standard conversion without crashing.

Today ConvertTo only checks that destType is string. It then casts with value as FractionPoint and reads the point's coordinates with no null check. If the property grid passes null, for example for an empty or multi-selected property, or any object of another type, the cast yields null and the format call throws. The class comment even says the value must be a FractionPoint because it is dereferenced without a check. That is a hazard, not a rule callers can be expected to follow.

The smallest fix is to add value is FractionPoint to the existing condition. Any other input then skips the formatting block and reaches whatever follows it. I still need to confirm that this is a call to base.ConvertTo. If it is, the framework's TypeConverter probably gives an empty string for null and ToString() for other objects. I prefer this to a null check inside the block, because it also covers wrong types and leaves the existing "X: {0}, Y: {1}" output unchanged. The doc comment should say that non-FractionPoint values go to the base converter. Tests should check three cases: a FractionPoint still formats the same way, null does not throw, and an object of another type does not throw.